When a cursor scheme .inf is read, the scheme name comes out wrong or empty. The code takes the third quoted value on the Control Panel\Cursors\Schemes line, but in a real scheme line the name is the second quoted value. Imported schemes should show their actual name, for example "Blue Glass".

In CursorSchemeService, the parse loop expands each line and skips lines that do not mention Control Panel\Cursors\Schemes. It collects the quoted values, requires at least three, and returns values[2] as the name and the last value as the path list. A typical line is HKCU,"Control Panel\Cursors\Schemes","%SCHEME_NAME%",,"...paths". The first quoted value is the registry key and the second is the name. So values[2] is the wrong slot, and in that example it is the path list itself. The fix is to read values[1] and update the comment to say "second".

I am keeping the count check at three and leaving the path-list logic alone. CursorInfService has the same off-by-one, guarded by IsNullOrWhiteSpace, and needs the same change so the two readers agree. A read-cursor test should use a realistic line with a %SCHEME_NAME% string and assert that the returned Name is "Blue Glass" alongside InfPath.